The lock-table values used by payment processing are hard-coded as literals in more than one place. They are the table names "AR ACH" and "AR ACH BATCH", the description "Qualelix Payment Processing", the table-or-proc flag "T" and application id 5. Both the lock helpers in the data layer and the lock parameters model repeat them. If one copy changes and the other does not, the locks written and the locks read or released could stop matching. Each of these values should be defined once and shared by every place that creates lock records.

Right now LockTransaction calls AcquireLock with the literal "AR ACH" and LockBatch calls it with "AR ACH BATCH". Inside the acquire routine the stored-procedure parameters @description, @tableOrProc and @applicationId get "Qualelix Payment Processing", "T" and 5 inline. The LockTableParameters model has the same values as its property defaults: TableName, Description, TableOrProcedure and ApplicationId. Nothing ties the two copies together, so a typo or a later rename in one place would quietly make locks from the service differ from what the model assumes.

I'll put these into named members on the existing PaymentProcessingConstants class in PaymentProcessing.Utility. There will be one each for the transaction table name, the batch table name, the description, the table-or-proc flag and the application id. I'll reference them from both the data-access methods and the model defaults, and add the using for the Utility namespace in the model file. I'm not moving the values into configuration. They identify rows in a shared lock table that other applications probably read, so they are fixed identifiers rather than deployment settings. The userCode fallbacks ("QualelixEFTService", "QualelixPaymentProcessing") are a separate concern and I'm leaving them alone.

The values must stay exactly the same, including the space in "AR ACH" and the int type of the application id, so AddWithValue still infers the same SQL types. A test should check that each constant equals the old literal. It should also check that a default-constructed LockTableParameters carries the same values that AcquireLock sends, so the two paths cannot drift again.